When a world material's resource can't be found, building that material's mesh fails instead of producing geometry, in both the immediate and the streamed material buffers. A missing material asset should not stop the cell's mesh from appearing. It should still render with a plain default look.

Both buffer classes fill Mat by loading MaterialName from Resources when it is null. If the asset is absent, Resources.Load returns null and Mat stays null. The old comment in MaterialBufferx even says so. Right after that, the code works with Mat. MaterialBuffery assigns Mat.shader = SimpleShader straight away, and MaterialBufferx goes on to choose a shader per index. Either way the null material probably throws, and the mesh never reaches its object.

I could skip finalizing when Mat is null, but then the geometry is lost. I'd rather fall back to a fresh Material built on Mobile/Diffuse. That is the shader both classes already use as the default. It also gives the buffer a material of its own, so the shader changes that follow don't touch any shared asset. I'll fix the comment to match. Shader.Find could itself return null if the shader isn't in the build, and that case probably still needs a look.

The test should build each buffer with a resource name that doesn't exist and feed it a three-vertex triangle. For MaterialBufferx it then calls Finalize. For MaterialBuffery it calls Finalize and then Apply. In both cases it should assert that the child's mesh has three vertices.